Results produced by the results libraries cannot be read through the result translator. Their result kinds (beam widths, centroids, power/energy, intensities, areas, percentages, angles, camera readouts, timestamps, and structured values such as images, histograms and lines) are unknown to the translator, which throws when it meets them. The results window and the positional stability chart therefore cannot show these results in the units the user picked. Each library result should reach the translator for its kind, so that widths follow the chosen length unit and power follows the calibrated power/energy unit and prefix. Date and object results should be replayed the same way as the existing date and object types.

The translated result builds its translator in a switch on _myType. Each case except the date/time one fetches "<kind>.<result name>" from _resultTranslatorCLT, and the comment is plain that a type missing from the switch throws. The switch covers NumberType, DateTimeType, ObjectResultType and the other older kinds, but none of the ResultType values the results libraries use. Asking for RESULT.<D4σ X>.FULL_FRAME.DISPLAYED, or for the top hat's effective power, therefore fails before any value arrives. That one gap accounts for the results window and the positional stability chart both failing.

The fix is to map every library kind to a translator of matching meaning. Widths, distances, radii, bounds and millimetre values go to LENGTH_TRANSLATOR. Centroid and position X/Y values go to the coordinate translators. Power, energy and the power doubles go to PE_TRANSLATOR, and Intensity to INTENSITY_TRANSLATOR. Fluence, Density2D, areas, percentages and ratios, Angle and Degrees each get their own translator. The int and pixel readouts go to INT_TRANSLATOR, and the camera readouts (scale, exposure, gain, black level, temperature) to theirs. Several kinds share one translator, so I stack case labels rather than write a case per type. That would mean about twenty copies of the same GetInterfaceX/string.Format line, so I am adding a small private GetTranslator(kind) that builds the name from _resultOnlyName. A few pairings, such as Counts to power/energy, StatisticReadout and Interval to the coordinate translators and Double to length, are less obvious. Before I settle them I need to check how the libraries actually use those kinds. The Spatial library's total and peak move from Counts to Intensity so that they read as intensity.

Non-numeric kinds need more care. Timestamps should behave like DateTimeType and set CalcType.DATE_TIME. Struct, text, lines, image, histogram, arrays, fixed points, polar, centroid and point kinds should join ObjectResultType and get the object translator with CalcType.OBJECT. The replay path and the callback path, though, still compare _myType with ObjectResultType and DateTimeType. Left as it is, a Histogram result would replay as a raw number, and a timestamp would skip DateTimeResultChanged. Both checks should test _myCalcType, which now holds the real classification for every kind. For that to be sound, _myCalcType must be reset to NORMAL before the switch, so that numeric kinds never inherit a stale DATE_TIME or OBJECT.

Other files are affected as well. The object translator has to be buildable: the translator factory needs an OBJECT_TRANSLATOR case, probably a FixedTranslator with no unit, or the object cases would still throw. The positional stability orientation should be Degrees, not Angle, because the chart reports it in degrees. Whatever callers used to receive raw values for these kinds will probably need a look to confirm they expect translated ones now.

Edge cases. A type that is still missing keeps throwing, and I think that is right, since it shows up at once. The null guard before AddCallback stays in place for the date case, which has no translator. Date and object classification now depends only on the calc type, not on the enum value.

Tests should read a library result through the translator the way the results window does. The D4σ width of a 5 µm-pixel spot should be about 16 pixels, and after the user picks millimetres it should read in "mm" with the pixel value times 5/1000. The top hat's effective power, with the energy monitor set to 2 W and the milli prefix chosen, should read 2000 in "mW". A positional stability test should check that the chart's D4σ follows the width unit, reports BEAM_WIDTH_UNITS as "mm", and gives the orientation in degrees.